UIShowMyWP, like several other UI scripts, is full of redundant casts and awkward negated null checks. This makes simple logic harder to read and review. The script should read like ordinary hand-written C#, and the WP gauge and starting WP must behave exactly as they do today.

The gauge setup compares the loop index against `(float)Environments._maxWP - 1f` and multiplies `lineGap` by `(float)(i + 1)`. Start seeds Team1's WP from `(float)Environments._maxWP` times the mana upgrade count scaled by 0.05f. Update guards on `!(GameSceneClass._gMGGame == null)`. None of these casts change the result. Mixing an integral value with a float literal or float variable already promotes it to float. The negated equality is just `!=`. So I can drop the casts and flip the null check to `GameSceneClass._gMGGame != null` with no change in behaviour.

One edge case needs care. In Start, the float promotion has to happen before any integer arithmetic could truncate. `GetManaHaveUpgradeCnt() * 0.05f` is already a float product, so dropping the outer cast does not change the math. The same style pass applies to the sibling UI scripts (UIShowMonsterLevel, UIShowRemainMonster, UIShowOption, UIShowHeroBtn, UIRootLobby). A check should confirm three things: gauge line positions match, starting WP matches for a few upgrade counts, and Update still skips work when no game is present.